Boot and debug traffic over CAN still addresses a device by a single device id, but devices are now reached through a level hierarchy: three level ids, a device level, and a broadcast setting. Debug commands should name the hardware id of the device they are meant for. Boot packets should carry that same id in their header, so a device can tell whether a packet is for it. The profile's default debug mode should be on. The CAN round-trip test needs to cover all of this, so that a wrongly addressed boot or debug command fails the test.

Today the CAN round-trip test starts a boot with `Boot_Start(fw, 2, 0, 0, 1, …)`, a single device id of 2. It expects the debug reply to be plain "OK ShowVersion" and reads flash with `dev_id = 2`. Beyond the bytes that mark a boot packet, the fake peer only looks at its stage, length and offset. It never looks at header bytes 8–11. So the test cannot tell whether the header names the right device. Now that addressing is by level, and `DEBUG_MODE` defaults to 1, `CreatDebugCmd` prefixes the command with the target hardware id. The boot call takes the three levels, a broadcast value and a device level, and the flash read keys on `level2_id`. The test has to follow all of these.

`CreatDebugCmd` depends on shared id state in the `Comm` singleton. Another test (the SuperAdmin page check) sets 31/2/1 with device level 3, so I call `Set_IdInfo(4, 2, 1, 1, 7)` at the start of this test. That matches the LevelBoot "总控LV1" case: levels 4/2/1, device level 1, and 7 meaning no broadcast. Setting it explicitly keeps the outcome independent of test order and avoids leaning on defaults. I pass the same levels to `Boot_Start` and do not rely on whatever was last stored, so debug and boot address the same device.

The peer should record the little-endian uint at offset 8 of each boot packet. I then assert it equals 0x01227FF8. That is the same hex id I expect in "OK 0x01227FF8 ShowVersion", which ties the two paths together. The test should still check that the whole 300-byte image arrives and that the final resp_offset is -1. The flash read should then use `level2_id = 2`. I do not derive the id value inside the test. A fixed expected number is what catches a wrong bit layout. The main window, for its part, builds pages in the profile's debug mode, so boot pages that change the mode do not leak it.